A manual update written with the update builder does not survive a round trip through the decoder. Every new feature record is written with object label 1 whatever its class, so a wreck does not come back as a wreck. Spatial and vector pointers name their targets by the in-memory model identifier, not by the RCNM/RCID key that the vector record carries in the file, so pointers do not resolve to the records beside them. I want a manual update that adds a point feature to encode, decode, and read back with the right class, coordinates and linkage.

Today the record builder creates each feature's FRID with a fixed object label of 1 and never uses feature.GeoObjectLabel. When it walks feature.IsLocatedBy, it builds each SpatialPointer from spatialLink.spatial.Identifier. ToVectorRecord does the same for an edge's start and end nodes through edge.StartNode.Identifier and edge.EndNode.Identifier. The vector record itself is written under its own file key, so a pointer and the record it targets can disagree. The decoder then finds a feature whose pointer names nothing in the file, or names the wrong thing.

The object label fix is direct: pass (int)feature.GeoObjectLabel where the constant 1 sits. The pointers need more thought. I could try to make the model Identifier equal to the file key, but Identifier serves the model and cache, and changing it would ripple into everything that compares spatials. I would rather add one small helper that computes the key the way the file does. When the spatial has an EncodingID, it builds an S57BinaryIdentifier from RecordName and RecordIdentificationNumber and takes its RecordIdentifier. Both the spatial pointers and the edge vector pointers go through it, so they cannot drift apart again.

The edge case is a spatial with no EncodingID. For that I fall back to spatial.Identifier, which keeps the present behaviour and does not throw. A node created for a manual update also needs an encoding ID, or it would always take that fallback. So IsolatedNode gets a constructor taking a plain number, which wraps it in a VectorRecordID with RecordName.VectorIsolatedNode. That numbers it like the connected nodes and edges, and the builder's point creation should probably use it; I still need to check. The comment in the builder notes that feature record IDs are drawn fresh at build time. That does not affect pointers, which target vector records, but the test should not assume the feature's RCID.

On the test side, the existing cache test builds an exchange set with a base cell and one update and imports it. A second test needs the same setup, so I'll move that into a static helper that takes TestFolders and returns the S57DBManager. It uses folders.RootFolder in place of a local root string, and the original test keeps its assertions.

The new test builds an UpdateBuilder over the imported GB5X01NE cell and creates a point at (-1.25, 50.25). It adds a wreck feature that references the point, then builds, encodes, and decodes the file from the returned path. It should check that the update number field reads "1" and that the single feature carries the WRECKS label. The single vector record should hold one coordinate, -12500000 and 502500000. The feature's only spatial pointer must name exactly that vector record's RecordIdentifier, which is the linkage the pointer fix is about.